Device tiles on the MDI diagram currently show a caption bar, so users can drag them around by it at any time. Tiles should instead move only in move mode, by dragging or through "Cihazı Buraya Taşı". Accidental repositioning of the diagram should stop.

Right now DisplayDKM409ProAT_MiniFrm is built with FormBorderStyle.FixedSingle and ControlBox turned off. That still leaves a title bar, and Windows lets the user drag the window by it whenever they like. Tile positions are supposed to change only through the move-mode path, meaning the tile mouse handlers wired up in AttachMiniFormMouse, or the "Cihazı Buraya Taşı" menu action. I'll set the border style to None, which takes away the caption and the system drag that comes with it. Once the caption is gone, ControlBox has nothing to control, so I'll drop that line. I'll also grow the client height from 110 to 114 so the header label and the five stacked value labels have a little room at the bottom edge without a frame.

A borderless child also makes the location math visible. The parent currently places tiles at the ContextMenuStrip2 Left/Top minus 20. Those are probably screen coordinates, while a child's Location is relative to the MdiClient. So in MDIParent1 I'll convert the menu point through the MdiClient's PointToClient, for both new tiles and the move-here action. The move-here path also stops resetting BackColor there. A test should check that a tile can't be moved outside move mode, and that it lands just above where the menu was opened.